The tree-manipulation code that moves FMP outputs, FMP groups and projectors between content areas and the root of the 3D-simulation device tree uses placeholder names such as findItem, findItem1, findItem2 and findItem3. The same name means a different node in each method: an output in one, a group or an area in another. That makes these routines hard to review or change safely. The wanted outcome is that each local variable in these methods is named for the role its node plays, with no change at all to how the tree is rearranged.

Each of these methods looks nodes up with FindObjectInTree and then detaches and reattaches them. For example, the output is removed from its group and added under an area, or a projector is taken out from under an output and returned to DeviceCollection. The results land in locals called findItem, findItem1, findItem2 or findItem3, and their meaning shifts from method to method. In FMPLinkToContentArea, findItem2 is the FMP group that contains the output. In the method that detaches an output from an area, findItem is the area and findItem2 is the output. In the projector methods, findItem2 or findItem3 is the projector. To follow any of them, a reader has to rebuild that mapping first, so the names themselves are the whole problem here.

I am going to rename each local for its role and change nothing else: outputNode for the FMP output node, groupNode for the FMP group that holds the output, areaNode for the content-area node, and projectorNode for the projector. Adding helpers or restructuring the lookups would also clarify things, but it would mix behaviour risk into what should be a readability pass. Keeping it to a rename means every condition, every Count check and every Remove/Add pair stays exactly as it is. The neighbouring view-model code is getting the same treatment (obj1, item1, node2, resultLevel1 and the like), so this fits the same convention.

The part that needs care is the ref arguments. In FMPProjectorLinkToContentArea, the first search passes the projector variable by ref as the parent slot for the output lookup. The second search then passes the output variable by ref as the parent slot for the projector lookup, and it overwrites the projector variable with its return value. FMPProjectorUnlinkContentArea does the same with three searches, and its comment already says a later call may replace a value set by an earlier one. After the rename, projectorNode briefly holds whatever parent the output search writes into it, and outputNode may be rewritten by the projector search. I have to keep every call in the same order, with the same variable in the same ref position, or the final values change. The names now describe what each variable holds after the last search, not at every moment.

FMPLinkToContentArea has a similar subtlety. groupNode is filled only through the ref parameter of the output search, and it is dereferenced without a null check. That is how the code behaves today, and a pure rename does not touch it. The one comment in these methods that mentions findItem2 by name, in FMPLinkToContentArea, also needs updating so it refers to groupNode. Otherwise it points at a variable that no longer exists.

Nothing outside these methods should need editing, because the variables are all locals. I still have to build the project, though, to be sure no shadowing or name clash comes up, particularly where parentNode, fmpParentTreeNode and the new names share a scope.

Since behaviour should be identical, the useful tests pin down tree shape before and after each operation. Linking an output to an area should move it out of its group into the area, and remove the group from DeviceCollection when it becomes empty. Unlinking should put the output back under the root group and drop an emptied FMP group from the area. Linking a projector should move it from the root under the output and expand the output. Unlinking a projector, or unlinking its output, should return the projector to DeviceCollection. Running these against the current code and the renamed code should give the same results.